The COGO point picking command loses work too easily. If I select something that isn't a COGO point at either of the two opening prompts, the command crashes. If I press Escape at any description, method, grade or Z delta prompt partway through a run, it carries on with bogus input or falls over. If I type a non-number for grade or Z delta, the conversion throws and every point placed in that run is discarded. I want wrong selections refused at the prompt. I want Escape and bad numbers to end the picking while keeping the points already created.

Right now the command opens one transaction and asks for two COGO points with plain PromptEntityOptions. It casts each result straight to CogoPoint with tr.GetObject. The comment next to the first cast already admits that it throws InvalidCastException when the selected entity is something else. After that comes a do/while loop over pick points, ending with while (pPtRes.Status == PromptStatus.OK). Inside the loop a deep tree of GetString prompts asks for the description, for d or g as the method, for a grade or Z delta, and for an offset description. Each branch calls AddCOGOPt. tr.Commit() runs only once, after the loop, and the existing comment says a parse error before that line throws away every point created in the run.

There are three causes. The entity prompts accept any object. None of the GetString results has its Status checked, so a cancelled prompt is treated as if it returned a usable string. And System.Convert.ToDouble is applied to whatever the user typed for strGrade or strZrise, so text like "abc" throws. Because of the single commit, that exception also wipes out earlier, perfectly good points.

For the selections, I'll use SetRejectMessage and AddAllowedClass(typeof(CogoPoint), true) on both eO and eO1. The editor then refuses anything else and re-prompts, and the cast comment can say the cast always succeeds. This is better than catching the cast exception, because the user gets immediate feedback and stays in the prompt.

For cancellation I need to leave a loop nested several levels deep and still reach the commit. A bare return would leave the using block and dispose the transaction without committing, which loses the points, so it doesn't fit here. Breaking out would take flags threaded through every nested if. A single label, endPicks, placed just after the while and before tr.Commit(), with goto endPicks after each non-OK Status check, is the least invasive route. C# permits a goto to jump out of nested blocks to a label in an enclosing block. acPoly also has to be disposed at that label. It is probably only disposed elsewhere on the normal path, and that needs a look so it isn't disposed twice.

For the numbers, I'll call double.TryParse right after the non-empty check on the grade and Z delta strings, before strGrade or strZrise is overwritten. On failure I'll print "Value is not a number." and jump to endPicks. Re-prompting would be friendlier, but it would need loops in every duplicated branch. Ending the run while keeping the points matches how Escape behaves. I'll keep the later Convert.ToDouble calls, since the value has already been validated by then. An empty reply still means "reuse the previous value", so the TryParse goes inside that branch and nothing else changes there. The commit comment needs rewording, because now only a true exception discards the run.

The checks are copied into every duplicated branch: the description prompts, both calcType2 prompts, the grade and Z delta prompts, and every pPtDscRes prompt. Missing one copy would leave a hole, so I'll scan the whole loop.

Tests should cover a few cases. Selecting a line at either entity prompt should show the reject message and re-prompt. Pressing Escape at each kind of GetString prompt should keep the previously created points in the drawing. Typing "abc" for grade or Z delta should print the message and keep the earlier points. An empty reply should still reuse the previous grade, delta and description.